Several block controls have a designer region that is opened and closed twice. The outer "Vom Designer generiert" region also contains a second, unindented one with the same name plus a trailing period. One selection handler also checks InSelection twice. This duplicated clutter makes the files harder to read and maintain. Each duplicate should appear only once, and behaviour must not change.

At present InitializeComponent sits inside two nested regions: the indented "Vom Designer generiert" and a column-zero "Vom Designer generiert." just under it. Each has its own matching #endregion at the end. The nesting is legal, so it compiles, but it is pointless and clutters outlining in the editor. I keep the indented outer pair and drop the inner one along with its closing #endregion. Removing only the opener or only the closer would leave the directives unbalanced and break the build, so both have to go together. The same pattern turns up in the other block control, and probably in further files, so I fix each one the same way.

In the selection handler, "if(InSelection) return;" is followed at once by "if(InSelection == true) return;". The second check can never fire, so deleting it changes nothing. There is no behaviour to pin in a test. A clean build is the check that matters, since it confirms every region is still balanced.